The missing-value sentinel -9.99E+27 is written out as a bare literal in many places across the feature set, this file included. The literal should be replaced with the shared missing-value definition, so every site agrees on the same value and stays in step if it ever changes.

In this file, hintSpeed starts as the literal -9.99E+27 and takes deviceData.GPSData.m_dSpeed only when deviceData is non-null. The teardown path passes invalidValue, also the literal, to CurrentMap.SetCurrentLocation together with an invalid location. Other code already checks for the sentinel through NLConstants.IsMissingValue. That means the value is defined once there, yet it is spelled out by hand at dozens of sites, some with a capital E and some without. That is error-prone, and nothing ties the copies together. I use NLConstants.MissingValue directly instead of adding another local const like the ones other classes declare, because a per-file alias just brings the duplication back.

The behavior holds only if NLConstants.MissingValue is exactly -9.99e+27. Some sites compare with == against the literal, so a value that is merely close would quietly break them. I still need to confirm this in NLConstants. Several classes use the value in const initializers, so it must be a compile-time const, not a static readonly. A test should assert that MissingValue equals -9.99e+27 and that IsMissingValue accepts it. Any remaining copies of the literal in other files should also be replaced.